The test browser can only fetch pages as HTML. It cannot get raw bytes such as the captcha picture in the same signed-in session. Because of this, registration tests cannot read the picture the server issued and type in its code. Tests need a way to fetch binary responses that share the browser's cookies.

Today the browser helper works through Send, which returns a page whose Html is text. That is fine for forms, but a picture from CaptchaImage.ashx comes back as PNG bytes. The captcha code is probably tied to the session that asked for it, so the bytes must come through the same cookie container. If I open a separate client, its session would get a different code. I want a small method that builds an HttpWebRequest against BaseUrl, reuses _cookies, applies Host when it is set, copies the response stream into a MemoryStream and returns the array.

I am not going to bend Send to return bytes, because its callers rely on text and on page parsing. A plain GET is all a picture or file needs. An error status will probably throw from GetResponse, which is acceptable in a test. The sign-in tests call Download. A test should show that a code read from the downloaded picture is accepted at registration, and that a wrong code is refused.